Many XML-serialized properties repeat their own CLR type in the `Type` argument of `[XmlAttribute]`. This is redundant noise, and in some places it is wrong, with the stated type not matching the property. Attributes should declare only the attribute name, so that the serialized type always follows the property's real type and such mismatches cannot happen.

In the quest condition that checks for owned systems, three bool properties carry `[XmlAttribute(Type = typeof(bool), AttributeName = ...)]`: `InSameConstellation`, `IgnoreOutposts` and `OnlyHomeSystemForRootUsers`. For attributes, the `Type` argument only restates what the serializer already gets from the property. Keeping it by hand is how `PlanetImprovementMappingDefinition.ImprovementName` came to claim `int` on a string property, and how `HasDeposits.ResourceType` came to claim `QuestInputArgument` on an enum. So I'm dropping `Type` from every attribute-level declaration across the project, not fixing only the broken ones. That way the pattern stops being copied. The `XmlElement(Type = typeof(QuestInputArgument), ...)` declarations stay as they are, because I'm limiting this pass to attributes.

The names and `DefaultValue(false)` stay unchanged, so the XML read or written for these three flags should not change. A test should load a quest definition that sets each flag and one that omits them. It should confirm that set flags are picked up and omitted ones stay false. Separately, the `ImprovementName` setter is losing `private`, which affects how that class is serialized and deserves its own check.